The market monitor form hides or shows the scroll bars of its lists through the Windows user32 library. Off Windows that library does not exist, so the call would fail. The form should keep working there, with the lists simply showing their own bars.

I need a ShowScrollBar for the form that works on Windows and does nothing elsewhere. The form probably already calls it with the list's handle, a bar code (0 for horizontal, 1 for vertical) and a flag, so I keep that name and signature. The Win32 import gets its own managed name, ShowScrollBarWin32, and uses EntryPoint to bind it to the real export. The ShowScrollBar wrapper checks Environment.OSVersion.Platform. It returns False unless the platform is Win32NT, and otherwise forwards the call. I prefer this check to catching DllNotFoundException, because the intent is clearer and no exception is thrown on every call.

One edge case is the return value. A False from the wrapper can mean either "not on Windows" or "the Win32 call failed". Callers probably ignore it, but I should check whether any of them use it. A test should confirm two things: on Windows the call reaches user32 and changes the bar, and on other platforms it returns False without throwing.